The code that builds the tax domain model is hard to read because several names are misspelled or misleading. The local helper that looks up a SkemaGruppe is spelled "SkemagGruppeByName". Almost every Build method calls its tax data parameter "novaNovaXml". The first parameter of ProcessSkema is named "skemaGruppe", even though every caller passes a single Skema template and not a group. I want these names corrected so they say what they hold, with no change in behaviour. Readers, and anyone calling ProcessSkema with named arguments, should not be misled about what each argument is.

BuildDomainModel defines a local function, SkemagGruppeByName. It calls Single on the SkemaGruppe descendants whose name attribute matches, so it throws if there is no match or more than one. It is used to fetch the "Danske indkomster og fradrag" group. The extra "g" is a typo, and I can fix it inside the method without touching anything else.

Each private Build method takes (XElement, INovaXml, int person). Most of them call the INovaXml parameter novaNovaXml. A few, such as the EjendomIUdlandet, Underholdsbidrag and Ejendom builders, already use novaXml, and BuildDomainModel's own parameter is novaXml too. I will rename the parameter to novaXml everywhere, along with its uses in these methods: the reads of RenterOgFormue, AktierOgInvesteringsbeviser, UdenlandskeLoenindkomster, UdenlandskIndkomstOgFradrag, Virksomhed, Servicefradrag and RenteudgifterAfAndenGaeld. These are private methods, and the builders are probably passed to a name lookup as delegates, so the parameter name does not affect their signatures. Only the method bodies have to follow the rename.

ProcessSkema is the bigger problem. Its first parameter is called skemaGruppe, but every call site in this class passes one Skema element: skemaByName, loenSkema, virksomhedSkema and so on. The builder lambda then receives it as skemaTemplate. The doc comment on the interface also says the factory "receives a template element". So the parameter really is the template Skema that gets copied once per tax element, and I will rename it to templateSkema. Because every call uses named arguments (skemaGruppe: …), renaming it on the interface breaks every call until they all say templateSkema:. The implementing class should probably rename its parameter to match, and I still need to check that. Test code or mocks elsewhere that pass it by name must change as well. I considered keeping the old name and only fixing the locals, but the misleading name on the interface is what confuses people most, and a compile error at each named call makes the rename easy to finish.

I will not touch the code that BuildDanskeIndkomsterOgFradrag calls, even though it really does receive a SkemaGruppe element. BuildDanskeIndkomsterOgFradrag passes that group to _domainModelService.AddDanskeIndkomsterOgFradrag, so its skemaGruppe name is correct and stays. In BuildAktierOgInvesteringsbeviser the comment and the ProcessSkema call have odd indentation. I will leave that for now so the change stays limited to names.

Nearby files have the same kind of noise, and I am cleaning them up at the same time. There are names like query2, arr2 and arr2xDuplicates in the layout sanity check, skmaGruppe in the id helper, and forbruger or forbrugere for report structures in the R75 lookup. That lookup also has a misspelled HasRapportOplysningIdentifikaltionKvalifikatorKode, which means I have to update every caller of that method. I also need to make sure the rename does not change any strings the code compares, such as element or attribute names. Only identifiers change.

Nothing should behave differently, so the existing tests of the domain model build are the main check. They should pass without changes, apart from any that pass skemaGruppe to ProcessSkema by name. It is still worth having a test that builds a model from a template with several elements in one list, for example RenterOgFormue with two elements. It should assert that ProcessSkema receives the template Skema and that the copies are named and numbered as before, such as "Renter og formue 2". That test would catch an argument accidentally bound to the wrong parameter. The project compiling is the other check that every call site was updated.